Several MainMenuUI labels take their font size from HubBtnCorner, which is meant as a button corner value, and outlines take their thickness from MOBILE_FONT_SCALE. Tuning either constant silently resizes unrelated text or outlines. Each of these should have its own fixed value.

In the sign-up section, signUpLoreText gets its font size from HubBtnCorner, which by its name is a button corner measurement and not a font size. The same misuse shows up across MainMenuUI: settings labels, the storage header, the license badge text, the tutorial checkmark, and the back button's size argument. Quest rows, unlock cells and another outline take their outline x-thickness from MOBILE_FONT_SCALE. A comment there even notes that the thickness follows that constant instead of a fixed pixel count. This coupling means any change to corner rounding or mobile font scaling leaks into unrelated elements.

I'm replacing these with literals: 22 for the font sizes and 1.5f for the outline x, matching the existing -1.5f y. A new shared "label size" constant would only give the same coupling a different name. I still need to check that HubBtnCorner currently evaluates to 22 and MOBILE_FONT_SCALE to 1.5, so that nothing looks different. That could be pinned with a check that the built sign-up lore text has font size 22.